The test host's prefab table lists the stress-mode popups: the stress text panel, the in-game stress panel, pause, character result and clear. It has no entry for the intro panel that plays when a stress game starts. It also registers no animation event for that intro. As a result, tests cannot load the intro prefab with its expected components, and cannot fire its intro message. Add the intro panel and its event so the stress flow can be tested from start to finish.

In this host file, prefab specs are string arrays. Each array holds a resource path followed by "node::Component,Component" entries, which say which components belong on which node. ChallengeAnimationEvents pairs a node name with an event method and an argument. The stress sequence has specs for PanelStressText, PanelIngameStress, PanelPauseStress, PanelResultStressCharacter and PanelIngameStressClear, but nothing for the intro shown before play. Any test that reaches the intro therefore finds no prefab and no event.

I'll model the intro spec on PanelIngameStressClear, the closest match. Its root carries UIPanelIngameStressIntro and Animation, and a child m_contents carries UIPanelStressContents, so it reuses the same contents component as the clear panel. The intro also needs InGameAnimationEvent on the root, because its animation sends a message instead of calling onEventAnimation. For the same reason its event entry differs from the UIPanelMain and PanelIngameStressClear entries. Those pass onEventAnimation with a number, while the intro passes the message name "MSG_INTRO" with a null argument. The null probably means the message takes no payload. I still need to check that whatever consumes these triples handles a null third element and does not assume an int. I'll place each new entry next to its stress siblings to keep the ordering readable.

A test should load the intro prefab and check that the root has UIPanelIngameStressIntro, Animation and InGameAnimationEvent, and that m_contents has UIPanelStressContents. It should also fire the intro event and confirm that MSG_INTRO reaches the panel without an error from the null argument.